The home screen's Remove Ads button opens the platform billing scene, but it should also be labelled and drawn with its own text and background. Once the player has removed ads, it should disappear entirely. Otherwise paying players keep seeing an offer they have already bought.

Right now the test only checks that clicking the third empty button on the home screen loads the platform's billing scene: BillingImplementationExample on Android, BillingExample_IOS on iPhone. The host builds the home screen by putting HomeScreen_MyScript on the main camera and giving it only menu_music. Nothing gives the script a Remove Ads group it could show or hide. I plan to build a removeAds_GO object that holds removeAds_Text and removeAds_Back, wire all three into the script, and start the group switched off. The script then switches it on while ads show. Starting it off, rather than leaving it on and hiding it later, means a player without ads never sees it flash up.

The test needs to pin both states. With ads showing, the screen contains the text "REMOVE ADS" and the removeAds_Back texture, and the click still reaches billing. I then set ShowAds to false and start a new Game from the existing one, which probably keeps the stored preference. On that home screen nothing named removeAds should appear. Exactly two "button empty " entries should be left, so the button is actually gone and not just blank.